The test level has no airport life. CS_NPCCarManager is present but has no cars, so nothing moves on the ground once a pushback finishes. The level has no weather, so a winter mission such as tutorial 7 cannot change the sky, the light, the snow, the cars' glass or the lamp posts. The 747 and A380 get no livery.

I want the level to contain:
- a small loop of ground traffic, including a baggage tractor pulling a dolly;
- sunny and winter weather with lamp posts near the carpark;
- randomised liveries on the two large airliners.

With these in place, tests can check that vehicles stop, wait and resume, that winter actually looks like winter, and that ground traffic starts after a pushback.

Right now the scene builder adds CS_NPCCarManager to the main object and leaves it empty. Calling its Run has nothing to start, so no test can watch a car stop for an obstacle or wait behind another car. The builder never creates a CS_Weather. A mission's weather index therefore has nothing to act on, and CS_Weather.g_WeatherManager probably stays null. The airplane builder sets up cones, ice wings and minigame triggers, but it attaches neither CS_747RanTex nor CS_A380RanTex, so the livery behaviour has no body to paint.

For the traffic, I will give the manager an array of cars built next to the scene, assigning it straight onto the manager's m_Cars where the component is added. The road is its own CS_TransformPath of eight CAR points laid out as a rectangle south of the taxiway, with IDs running from 100. I build the points from the last to the first so each one can be created already linked to its successor. Then I connect the first point created, which is the last one in the loop, back to point 100 so the road closes. There are three cars, of types 5, 6 and 4, starting at points 100, 102 and 105. Each car sits on the NPC car collider layer and has a rigidbody, a box, wheels, a head, a look-at point, a driver point and a driver. Each gets a CS_NPCPath on that road, with looping on and a low path speed. The type 4 car is the tractor: it gets a dolly joint and a separate dolly body with its own joint, chained through m_NextTransform. I reuse the helpers the gate and car code probably already rely on (NPCPoint, Box, Child, DollyJoint, CarSwitches, DriverPrefab) rather than writing a second way to build a car.

For the weather, I create one object holding both states, index 0 for sunny and index 1 for winter. It gets:
- two named skybox materials;
- cubemaps;
- a greyish-blue material colour for winter;
- two directional light prefabs;
- a snow particle prefab and its spawn point at height 30.

The snow entries are null at index 0, because sunny has no particles. I still need to check that CS_Weather skips null entries instead of instantiating them. I also add a glass material and two lamp posts at x of -36 and 36. Each post has top and bottom lights, a lamp, a glow, and the lamp_post material for when it is lit. I build the weather after the gates, and nothing in it depends on the tips that follow.

For liveries, the airplane builder passes its type to a small routine. Type 12 gets the 747 body with three two-entry material sets. Type 13 gets the A380 body, windows and a door, each with a MeshRenderer, plus three body and three window materials. Other types get a body but no livery behaviour. Material arrays are generated with indexed names so they are distinguishable when a test compares a skybox or glass against RenderSettings.

The tests need to pin down several things:
- The ground cars stay at their starting points until CS_NPCCarManager.Run.
- Once running, a car that meets the de-icer stops and reports m_IsCrashing, and the car behind it reports m_IsWaiting.
- Both move on again once the way is cleared.
- The tractor's anchor stays close to the dolly's front anchor while the dolly travels well away from its start.
- In mission 1 the sky is the first skybox, no snow has spawned, and the lamps are off.
- In tutorial 7 the sky is the second skybox, a Snow(Clone) sits under the spawn point, and the lamps are lit.
- In winter the ground cars turn on their lights and wipers.
- In the existing gate service test, every ground car is running after the pushback.